The tag form's code has gaps. It calls into user32 just to read the double-click interval. There is also no shared vocabulary for the region of a tag where the mouse is pressed, or for which PDCA stage has already been written. The new progress, target-date and click handling all depend on these, so they need to exist and build cleanly.

FormTag currently declares GetDoubleClickTime as a Declare into user32.dll. The summary already says the point is to follow the system setting rather than a fixed value. WinForms exposes that same setting through SystemInformation.DoubleClickTime, so I'm replacing the P/Invoke with a shared function of the same name and signature. Callers keep compiling unchanged, and the form stops depending on a native import for one integer. FormMain is getting the same treatment, with timeGetTime now built on Environment.TickCount.

The other need is two enums that code elsewhere in FormTag is starting to use. ETagArea names the nine cells of the form in the order GetTagArea walks them: top row, then middle, then bottom. That means those members have to keep their order. ENowStage names the last filled stage, from Thema through Act. GetNowStageNo returns it, and GetNowStage indexes a five-element label array by it. So the ordinal values matter, and a test should check that each combination of filled texts maps to the right stage label.